Every parameterless list loader, such as StaffLoanRequestProcessingAction(), hard-codes page 1 and a page size of 25 when calling the model's ALL query. These values are repeated across many model files. The default page and page size should be set in a single shared place so they can be changed once and stay consistent.

Right now StaffLoanRequestProcessingAction() calls StaffLoanRequestProcessingAction.ALL with an empty filter string, page 1 and page size 25, passes that to Utils.V, and maps the reader through DTO. The same literal pair 1 and 25 is copied into the no-argument loaders for LinkBook, Revenue, PayHistory, SchoolClass, CourierAgentAttachment and many others. If the default window ever needs to change, every copy has to be found and edited by hand, and they can drift apart. I want all of them to read the default page and page size from Utils, which every loader but LinkBook already reaches through Utils.V. That is better than adding a new optional parameter to each loader, because it would change many signatures and callers.

Some files call the helper as MyCode.Utils or the fully qualified name, so each call site has to use the qualifier that resolves in its namespace. The shared values must stay 1 and 25, so callers still get the same first page. The EntryID overloads keep their own queries. A test should check that the parameterless loader still returns at most 25 rows, starting from the first page.